The Translator form's toolbar setup reads the icons for the Save, Find and "Copy existing strings" tools from the form's embedded resources. Those resources are not available in the project, so the form cannot load, and other forms across the solution have the same problem. The designer code needs to build and run without the resource data. The three tools should still get an image of the usual small size, even a blank one, and keep their captions, shortcuts and other settings.

In the toolbar setup, appearance25, appearance26 and appearance27 each get their Image from resources.GetObject with a string key, and that value is cast to object. Those appearances then go to the AppearancesSmall of stateButtonTool4 (Save), stateButtonTool6 (Find, Ctrl+F) and buttonTool5 (Copy existing strings). With no resource data behind the resources manager, those calls fail when the form initialises. My plan is to assign a new 16×16 System.Drawing.Bitmap to each appearance's Image. I'm not going to drop the Image assignments or the appearances. Keeping an actual image keeps the tool's layout and the small-icon slot the way they were. Blank bitmaps also match what I'm doing in the other forms, where ImageLists, PictureBoxes and buttons get the same placeholder, and the form icon becomes SystemIcons.Application.

Everything else in the toolbar setup stays as it is: captions, the Exit tool's TextOnlyAlways display style, the hidden tools, and the Ctrl+F shortcut. The resources variable may now be unused or may still be used by other keys in this file, so I should check it rather than assume. Any other GetObject calls further down the file still need a look too. To test it, constructing the form and calling InitializeComponent should not throw. The three appearances should then carry non-null 16×16 images, and the tool captions and shortcut should be unchanged.